The Services.Models project fails to build. The partial class WsNqrRequest, and several other model classes, have members and attributes declared in more than one of their partial files, so the compiler reports duplicate definitions. The project needs to compile again, with each member defined once and existing behaviour kept.

This file declares part of the partial class WsNqrRequest. It puts a Table attribute naming tbWsNqrRequest in dbo on the class, and under Declarations it lists scalar properties from EntryID and WsNqrAPIFK through DateConfirmed, EdReference and ClientName. Another file now declares the same class as partial and carries its own Table attribute and the same columns, so both copies clash when compiled. The same thing is happening in other partials: Noncorporate, NoticeType, SysDataSP fields, search constructors, and ToString helpers.

I would rather not delete the duplicates. I plan to wrap this file's attribute and declaration block in #if REPEAT, with a comment saying which file builds them, and do the same in the other files. That keeps the text for comparison without editing each generated file by hand. The navigation-property region stays active in this file. The real test is that the solution compiles with REPEAT left undefined. I should also check that nothing depends on the properties being declared specifically in this file.